The host builds tutorial prefabs for the TutoInstantiator, but only for the first two missions and a few later ones. The map's third mission (Map_02b, right after the two tutorial missions) and Map_03a run no tutorial of their own. Because of this, the map tutorial never ends and the visibility/destructible flag is never written. Both tutorials should run in the host with their narrative texts so these game flows can be exercised end to end.

MissionTutorials builds each tutorial prefab once per process. It keeps them in statics (_first, _second, _machineGun, _dedeLaBraise, _cover, _autoFire, _goodBy), and when a level loads it assigns them into the TutoInstantiator's serialized fields through Set. Nothing fills _tutoThirdMissionPrefab or _tutoVisibilityAndDestructiblePrefab. So on Map_02b the instantiator probably has nothing to spawn. hasFinishTuto3 is then never saved and ShouldDisplayTutoMap stays true. Map_03a likewise never writes hasFinishTutoVisibilityAndDestructible, which is why the later-tutorials test currently has to set that flag by hand.

The fix follows the existing pattern exactly. I build TutoThirdMission and TutoVisibilityAndDestructible with Tuto<T>("PFB_...", narrative) and give each its narrative keys ("ThirdMission", "VisibilityAndDestructible"), as the other tutorials do. I store them in two new statics, _third and _visibility, and Set them into the two instantiator fields by name. The field names have to match the serialized names on TutoInstantiator exactly, because Set works by reflection. A typo would probably fail only at runtime, so I'll check the spelling against that class. The prefab and narrative key names also need a look against whatever the narrative lookup expects.

The tests should pin down both flows. From a save with both earlier tutorials finished, Map_02b should run TutoThirdMission and show a NarrativeText. Winning it and taking the result action should return to the map, the Weapons tab should open, and after a restart ShouldDisplayTutoMap should be false. On Map_03a, the visibility tutorial should launch the first wave on the first run, and the second run should give no tutorial. The manual flag-setting in the later-chain test can then go.